The bless shop panel checks purchase and redeem results against a success flag name that probably does not resolve in this file, so it likely fails to build. Both checks should compare against the platform's purchase-success value with the same meaning, so successful purchases and redeems still update the shop.

Two places in UIPanel_BlessShop cast PurchaseRetFlag.SUCCESS to int and compare it with a result: paymentRet.purchaseRetFlag after a purchase, and ret.flag in OnRedeemCallback. Only a success updates tracking, the rebate list and the balance, or shows the redeem notice and calls GetRebateIDList. The enum probably lives under TORVITRO, so the bare name likely does not resolve here. I could add a using for TORVITRO or qualify every reference. Instead I follow the pattern the other panels now use: a small shop-facing enum, ePaymentResultType, in the shared platform-types file, whose RESULT_SUCCESS is defined as (int)TORVITRO.PurchaseRetFlag.SUCCESS. That keeps the TORVITRO names out of the panel, and pulling in the whole namespace could clash with the TALNOREL names declared beside it.

Because the alias is built directly from the same value, the integer comparison stays the same, and failure results still change nothing. A test should check that the success value still triggers the purchase bookkeeping and the redeem notice with the rebate refresh. It should also check that any other flag leaves the balance and lists untouched. Other files that use PurchaseRetFlag still need a look.